When the player comes back to the village, whether at startup or after a rank battle, there is no report of the rank tier. There is also no sign of the raids the tribe suffered. The village should show the rank level dialog when the tier has changed since it last showed, and once a week otherwise. It should also show ghost fires where recent raids struck, so players notice their standing and the attacks on them.

Today the village setup coroutine in SLGgameManager ends by setting the camera's mouseBoundary and starting its fadeIn. Nothing after that looks at rank or at raids. I put both checks at the end of that coroutine, so they run once the camera's fadeIn has started, each time the village loads. The rank check goes in as a fire-and-forget StartCoroutine on SystemDialog.checkRankLevelDialog. Deciding whether the tier changed or a week has passed probably belongs in that routine, not here, since it has to remember what it last reported. That memory has to survive a restart that keeps the device, which matters for the test.

Ghost fires need positions, and those live in the PvP logs. The defence reports in dbManager.mailbox only name the raids. So when defenceReports is non-empty I yield on readPvpLogList and then call slgTribalManager.createGhostFire. With no defence reports I skip the server call entirely. A test should cover the rank tier: the dialog shows with the bronze tier name at first start, and then reports LevelUp with the silver name exactly once after a restart that keeps the device and has a higher rank.